Extracting MSZIP-compressed cabinet folders allocates more than it needs to. For every block, the inflated bytes are copied into a fresh array only to be written straight into the folder's output and thrown away. Large cabinets with many blocks create a lot of short-lived garbage for no reason. Extraction should produce exactly the same bytes while avoiding that extra per-block copy.

Today InflateMsZipBlock builds a deflate stream with a stored block carrying up to the last 32 KB of the folder's output (windowLength, capped by MsZipWindow), then the CK block. It inflates everything into output and returns output.AsSpan(windowLength).ToArray(). The caller then writes that array into folder. The ToArray is a full copy of each block's data, made only to be written once. Since the method already receives the folder's MemoryStream as previousOutput, I'll have it write output from offset windowLength directly and return void. The caller then just calls it. Returning a span or ReadOnlyMemory would also avoid the copy, but writing into the stream we already hold is simpler. I'll update the doc comment to say the bytes after the window are appended.

The count I pass is uncompressedSize. That matches the old behaviour only if output is sized windowLength plus uncompressedSize, so I need to confirm that allocation. Writing after the window has been copied into input is fine, because the window is snapshotted before inflating. A test should check a multi-block folder with back-references across block boundaries, and a first block with an empty window, both extracting byte-identical to before.